In the test scene, pausing through the menu and then resuming makes an enemy soldier lose the damage it has already taken, and it stops shooting at the player. Resuming should leave each enemy exactly as it was before the pause, with its wounds and its target, so gameplay carries on where it stopped.

The scene builder creates the Enemy component and then gives a FPS.Events.GameStateEventHandler an m_Components list of the Enemy component itself, the rifle's EnemyAttack and the NavMeshAgent. The handler probably disables these on pause and enables them again on resume. Enabling the Enemy component likely runs its own enable logic, which probably resets health and clears the target. That would explain both wounds and aggression vanishing after the menu closes. I could change Enemy's enable logic so it no longer resets, but that reset probably serves spawning or reuse. It is narrower to stop listing Enemy in the handler. The attack and agent stay in the list, so the pause still freezes shooting and movement. With the component no longer referenced, its local variable can go.

The existing check must still hold. With Fire held during the pause, the player stays at 100 health and the pistol keeps 12 rounds. The test should wound the soldier with an 80-damage attack before pausing, then release Fire, resume and run for a moment. It should then assert the soldier's health is 70 and the player's health has dropped below 100, which proves the target survived the pause. It should also confirm no exceptions were raised.